In the grid axis drawing code, the per-line value text drawn next to each grid line sits in a local named `Caption`. The axis also has its own caption, which the method measures separately, so one name means two things. This is hard to read and can make the code fail to build. The tick values should have their own clearly distinct name, and the labels should look exactly as they do now.

The loop walks every other vertex of `linesVertices`, starting at index 1, and projects it to screen space. It formats `-Position.Y * Grid.scaleFactor` as a string, measures it with `Grid.Font`, keeps the widest width in `LabelsWidth`, and draws the text to the left of the line, centred vertically. That per-tick string is declared as a local `Caption`. In the sibling horizontal-axis method, the code after the loop measures a `Caption` that is clearly the axis title rather than a tick value, and this method probably does the same for its own axis. Reusing the simple name inside the loop shadows that member. Older C# compilers reject this when the same name means different things in nested scopes. Even where it compiles, it is easy to misread.

I'll rename the local to `Label`. That fits the existing `LabelSize` and `LabelsWidth` names. Renaming the member instead would touch more code for no gain. The string value, measurement, positioning and colour stay the same. The same rename goes into the sibling method that draws labels from `Position.X`. A test, or a quick visual check, should confirm that the label text and placement are unchanged and that the axis caption still measures and draws correctly.